Three clip behaviours misbehave. Pausing the replay of today's reel and resuming it should continue on the clip that was paused, so the overlay still reads "CLIP 1 / 2 | REPLAY MODE" after a long pause. A crew member watching a highlight in the fullscreen player should stay there when the host steps or acts on their own machine. A host with "Crew clips = false" should still relay a crew member's shared clip to the others but keep nothing in clips/_session. Each needs a regression test.

I am pinning these down from the outside with Crew-driven scenarios, because each bug shows up as screen or file state and not as any one function's return value. For the replay, I land, record two clips with F7, orbit, end the day, open F8 and choose REPLAY TODAY'S REEL. Then I press Space, wait well past one clip's length, and press Space again. The assertion is that the replay is still on clip 1 of 2 in replay mode. The likely cause is that resuming re-derives the current clip from elapsed time or restarts the reel, instead of keeping the paused index. I still need to look at that.

For the fullscreen case, the host and crew both land, record and orbit. Then the crew member opens HIGHLIGHT and WATCH FULLSCREEN [F], and the host presses A. The crew screen must still show FULLSCREEN PLAYER. My guess is that a host step is broadcast as a state change that resets every client's view. The fix should keep the host's own progress from closing a local player it does not own.

For the relay case, I start with "Crew clips = false" and have the crew member press F7. The log must still contain "Share: Employee 2 shared binary clip", and clips/_session must stay empty. This sits next to the existing unload test, which asserts that the same folder is cleared. The setting should stop only the host's local copy, not the forwarding. Separately, the archive test will hold archive.json locked across a restart, then upload again and expect two "Id" entries, so the index is re-read rather than overwritten.